Once a guild is handed over to a new master, the elite squad that the new master sets up for elite guild battle should hold the new master in its first slot. Today this is not guaranteed, and the squad the server keeps may not match the guild's current leadership. That matters because elite battles then run with the wrong line-up.

I think the squad-setting path that runs after GuildEliteBattleSelectMember.OnClick_Setting probably takes the master from something that does not follow a handover, such as a cached or earlier master, instead of the guild's current masterNo. I still need to trace where eliteSquad is built and which master number fills its first slot, then make it use Alpha.masterNo as it stands at the moment of setting. I want to fix it at that single point rather than patch up the squad when the handover happens, so any later change of master is also covered.

For the test, I set Alpha's eliteSquad to empty and make Bob the master. I also mark five used tickets for today so that the search following the setting is refused, which keeps the battle itself out of the test. Bob then opens the search on GuildBattleItem[1], turns on three toggles and confirms. The test pins that Alpha.eliteSquad[0] equals Bob's userNo. The fixture is shared across tests, so the squad, master, used tickets and ticket date all go back to their old values in a finally block.